The test date range filters in the ABPM study view model do not normalise new values. When a user enters a "from" or "to" date in any accepted format, it should be stored and shown as a consistent short date. Today the entered text is stored as typed.

The setters for TestDateFrom and TestDateTo check and reformat the backing fields m_TestDateFrom and m_TestDateTo instead of the incoming value. Then they call SetProperty with the raw value, which overwrites whatever was just converted. So the new input never goes through HelperFunctions.StringToDate. The field keeps the unformatted text, and the extra work only touches the old value before it is thrown away. Writing the field directly before SetProperty may also stop SetProperty from seeing a real change, so the change notice could be lost.

The fix is to apply the null-or-empty check and the conversion to value, then hand the normalised string to SetProperty. That way there is one write and change notification still works. An empty or null value goes through unchanged, which clears the filter. A test should set each property to a date in a non-short format and check that it reads back as ToShortDateString. It should also set an empty string and check that it stays empty. How StringToDate handles unparsable text still needs a look.